The SDK's security and HTTP helper class is hard to read and review. Local names contradict what they hold: a response is parsed into something called reqMessage, and there are spellings like tocken and jssonResp and names like ret and ret1. Stream variables are called instream and outstream, and the response stream is disposed twice. A byte array is allocated only to be overwritten at once. Long fully qualified type names clutter the certificate callbacks. Please tidy this so the code says what it does, with no change to request formats, decryption results or HTTP behaviour.

Today encryString builds two random strings, str and str2, and only uses them to produce encrypKey and signKey. It then allocates signByte as a new byte array sized to msgToSign.Length and immediately replaces it with the SHA-256 hash. The hasher is a local named SHA256, which shadows the type name. Further down, the Base64 form of signKey is called encodedEncrypKey2 even though it is the sign key. None of this is wrong at runtime, but each piece makes a reader stop and check. I'll inline the two random strings into the GetBytes calls and compute signByte directly from ComputeHash. I'll name the hasher sha256 and the Base64 sign key encodedSignKey. The JSON field names and the order of appendField calls stay as they are, so the emitted common data does not change.

The decryption paths have the bigger naming problem. Both the response-status method and the token-parsing method deserialize the decrypted response into a variable called reqMessage. I'll call it respMap in both. In the token path, jssonResp becomes jsonResp and tocken becomes token. The dictionary key passed to dataMap.Add stays the literal "token", so callers reading dataMap see nothing different. The small helper that checks for the head field also uses reqMessage for whatever JSON it is given, so I'll call that messageMap. These are separate method scopes, so reusing respMap in two places cannot collide.

The two HTTP send methods share the same block. It writes the body through a stream called instream and reads the response through outstream, with an Encoding named ret and a StreamReader named ret1, and then calls outstream.Dispose() twice. I'll rename them to reqStream, respStream and reader, pass Encoding.UTF8 straight to the StreamReader, and dispose respStream once. A second Dispose on a stream is redundant, so dropping it should not change what output holds or what gets logged. I'm deliberately not moving this into using blocks or touching the Timeout assignment, ProtocolVersion or the certificate callback registration. That would be a behavioural change, and I want this pass to stay purely about names. The request stream and the reader still aren't disposed explicitly. I'm leaving that as it is and noting it for a separate look.

For the type names, I'll import System.Collections.Specialized and System.Net.Security. The header-setting helpers can then say NameValueCollection. The three certificate callbacks can say SslPolicyErrors, the two that spell out System.Object can say Object, and Object already resolves through the existing using System. The comparisons in those callbacks keep exactly the same operands. I considered leaving the fully qualified names because they are unambiguous. But the file already relies on short names like X509Certificate and X509Chain, and mixing the two styles is what makes these signatures noisy.

The same pass probably belongs in the neighbouring service files. The parameter cnTrKey reads better as cntrKey, one-line wrapper methods can return directly, and respPlaintMsg and the misused name for the encrypted request should read respPlainMsg and reqClipherMsg. Renaming a public parameter only matters to callers that use named arguments, and that still needs a check across the project.

A test should pin down that nothing observable moves. After the cleanup, encryString should still produce JSON containing both key fields. Decrypting a known response should still yield the same respData and respHead entries. The token path should still put "token" and, when present and non-empty, "expirein" into dataMap. An HTTP round trip against a stub should still return the full UTF-8 body as output.